The data-type selection code for the GRIB2 tools is cluttered with redundant casts on integer literals. Static fields such as GRIB_PROGTYPE_NUMBER, GRIB_PROGTYPE_ERROR, GRIB_DATATYPE_NUMBER and GRIB_DATATYPE_ERROR are set with forms like "(int) 0", and the error code is written as "(int) - 9000", which reads like a subtraction at a glance. I want every one of these assignments written as a plain literal, so the error value is visibly -9000 and the switch blocks are easier to scan. Behaviour must not change: the same values go into the same fields under the same conditions.

This class holds the program type and data type as public static int fields. In Select_Application_Type and Select_Grib_DataType, those fields are reset and assigned many times, and for the zero resets and the error value the literal is wrapped in an "(int)" cast. Zero becomes "(int) 0". The error sentinel becomes "(int) - 9000", with a space between the minus and the number. The field initializers at the top of the class use the same style for 9, 0, 1 and 0.

None of these casts does anything. Each literal is already an int, and each target is an int field, so the cast is an identity conversion. The "(int) - 9000" form is the worst of them. In C#, when a parenthesised type keyword is followed by a minus, the compiler reads it as a cast applied to unary minus. The code therefore computes -9000, but a reader could take it for a subtraction. The casts add noise in exactly the places I read most often when working out why a file was rejected: the SYSTEM_ERROR blocks that run when GRIB_DATATYPE_NUMBER is still 0, and the default cases.

My plan is to replace each cast literal with the bare literal. That means 0, 1 and 9 where those appear, and -9000 for the error sentinel. I will change only the literals and keep the surrounding statements exactly as they are, including the fallback numbers assigned after an error. Those fallbacks are not always the case label: case 2 and case 9 both fall back to 2, while case 4 falls back to 5. That mismatch may be worth a separate look, but it is outside this change.

I also considered replacing -9000 with a named constant. It is the more structural fix, since the same sentinel repeats in every case. I am not doing it now. It would add a new public name, other code probably compares against the raw value, and I want this change to be mechanical so a reviewer can check it at a glance.

The edge cases are small. Removing the cast from "- 9000" must leave negative nine thousand, not a positive value, so I will write the minus directly against the number. Every site has to be covered: the initializers, the reset at the top of each function, the per-case resets, each SYSTEM_ERROR block, and all three default branches, the one in Select_Application_Type, the one near the end of the program-type switch and the one later in the file. Reformatting the odd mixed tab and space indentation before the case labels is out of scope.

Nothing outside this class needs editing, because the field names, their types and the assigned values all stay the same. A check should confirm three things. An unrecognised filename under a valid program type still leaves GRIB_DATATYPE_ERROR at -9000 and sets that case's fallback number. An unknown app type makes Select_Application_Type return false with GRIB_PROGTYPE_ERROR at -9000. The static defaults read 9, 0, 1, 0 before any selection runs.